In the close-out view model, the ChecksTotal property sums TotalChecks into a local variable named cashTotal. That name was evidently carried over from the CashTotal property just above it. The value it returns is correct, but the name hides what the property does and makes it easy to mix up cash and check logic during later edits. The local should be named for what it holds. Behavior must stay exactly the same.

ChecksTotal walks _closeOuts, skips rows where TotalRow is true, and adds TotalChecks.GetValueOrDefault(0) into an accumulator called cashTotal. It has the same shape as CashTotal, which adds TotalCash into a local with the same name. The result is right, but anyone reading the checks property sees "cash" and has to look twice to be sure it isn't pulling the wrong field. Renaming the local to checksTotal brings it in line with the sibling properties, which use names like co, cs and i that at least don't point to a different column.

I could rewrite all of these as LINQ Sum calls. That would touch many properties and could quietly change how null values are handled, so I'm doing only the rename. It is confined to a method-local variable, so no callers or bindings are affected. The same kind of cleanup is happening in another view model, where a LoginfoFilter variable named ac becomes filter. A test, if one is wanted, only needs to confirm that ChecksTotal still excludes total rows and treats a null TotalChecks as zero.